Pressing back (Escape) while the confirmation dialog is open can fail: the handler may throw, or the game stays paused after the dialog closes. Closing the confirmation menu this way should always unpause the game. The handler should also still close the control-game and options menus without logging an exception.

The back handler asks GetActualMenu() again for every check. It first tests the current menu's id and calls CloseCurrentMenu() for ConfirmationMenu, ControlGame or Options. It then calls GetActualMenu() again to see whether a closing ConfirmationMenu should lift the pause. After the close, "actual menu" probably means whatever is now on top, or nothing. So the second lookup can return null and throw. It can also return the menu below, which is not ConfirmationMenu, so SetPauseGame(false) never runs.

My fix is to read the menu once, before anything changes, and run every check on that one reference. I prefer this to re-querying with another null check, because the pause decision has to be made about the menu that was just closed, not its successor. One edge case is when CloseCurrentMenu closes a pop-up instead of the menu. The dialog is then not closing, so the game rightly stays paused. I still need to check that the menu's MenuState is Closing right after CloseCurrentMenu, and not already finished. A test should open the confirmation dialog over a paused game, press Escape, and assert that no exception is logged and the pause is lifted.